Some UI tests for the incoming-invoice list are flaky. Each one selects the first invoice and then waits for an action such as Bezahlen, Bearbeiten or Löschen to become enabled. Sometimes the list reads its invoices once more after the selection is made, the selection is lost, and the wait never succeeds. The tests then fail without any real fault in the product. The wanted outcome is that these tests pass reliably even when the list refreshes after the selection. They should still check that the action becomes available once an invoice is chosen.

At the moment each test sets rechnungen.Items[0].Selected = true once. It then calls Warten with a condition that only checks whether the matching action on the control is enabled: ActionEingangsrechnungBezahlen, ActionEingangsrechnungBearbeiten or ActionEingangsrechnungLoeschen. If the list view reloads its invoices after that one selection, the items are probably rebuilt and the selection is gone. The action then stays disabled and Warten waits until it gives up. The same pattern appears in another test file, where selecting an invoice is supposed to load positionen.

I keep the fix inside the test's wait condition and leave the product code alone. On each poll, if SelectedItems is empty and the list has at least one item, the condition selects the first item again. It then returns the same enabled check as before. Checking Items.Count guards against the moment when the list is empty in the middle of a refresh. I prefer this to making the list stop re-reading or to adding fixed sleeps. A re-read may be legitimate behaviour, and sleeps would stay timing-dependent. I leave the lines after the wait unchanged. In particular, the count of "SELECT tEingangsrechnung.kEingangsrechnung" queries is still taken after the wait, so any later reload comparison starts from the settled state.

What the tests should still pin down is this: once an invoice is selected, the relevant action becomes enabled, or the positions load, even if a refresh happens in between. Re-selecting the same first item keeps the test's intent intact. It is worth a look whether a reload can reorder items so that Items[0] is a different invoice than the one first chosen. With the single-invoice fixtures this is probably harmless.